The WinClient API tests and the application-update tests each build their own copy of the same fake installer update: the same delivery package description, the same file layout under the test server's root, and the same SHA-256 signing of the .msi. They differ only in a few details: the product code, the install arguments, a EULA and some titles. Any fix to how an update is served has to be made in every copy. I want one shared way for these tests to serve an installer update, so that each test only states how its update differs.

Right now Serve in the API tests creates files/<app id>/<name>, writes the .msi into it, and builds a full DeliveryPackageData by hand. That covers the target, phase, locales, title "Update name", a FileContent whose reference carries the base64 SHA-256 of the content, UpdateInfo, InstallerInfo, and a MicrosoftInstallerSet with one installer. It then writes the serialized XML to packages/<channel>. The application-update tests do nearly the same thing with their own File helper for the signed reference. On top of that they write an eula.txt, set a different title and summary, and attach a EULA. Keeping the copies aligned is already tedious, and further copies are probably coming.

The test server object, mServer, already owns Root and is shared through the BusinessLogic.Tests namespace, so it is the natural home. I'm giving it ServeInstallerUpdate(applicationId, applicationName, name, content, installer, customize). The caller supplies the other MicrosoftInstallerData fields. The helper sets InstallerFileName itself so it always matches the written .msi. I'm not adding a parameter for every optional field. Instead the method takes a customize callback that receives the package and the files folder, so the update tests can drop eula.txt next to the installer and change the title, summary and EULA before serialization. The API tests pass null. The helper returns the package in case a test wants to inspect it. The signed file reference moves into a shared FileReference helper next to it.

One edge needs care. The API tests used mApp.Channel("F") for the packages folder. The shared helper only has the application name, so it builds "DALVEVIK~~" + applicationName + "~2019~Windows~F" directly. I still need to confirm that this string matches what Channel("F") produces, or the client won't find the package. The order also matters. customize has to run after the .msi is written and before the XML is written, so that files it adds exist and its edits reach the serialized description. After the move, System.Security.Cryptography is no longer needed in either test file, and Xml is no longer needed in the update tests. Those usings go, and the server file gains them.

No new test is needed. The existing API and update tests that install these served updates should pass unchanged. They confirm that the hash, the channel path, the install arguments and the customized EULA all still reach the client as before.